The farming code has sloppy local and parameter names. One variable is called "reminder" when it holds a modulo remainder. The scene-loaded callback's mode parameter is named "arg1", and a lambda parameter in the sell-farm lookup is "data1". These names mislead readers. They should be renamed to say what the values are, with no change in behaviour.

When a farming batch is restarted, the code computes startGameTime modulo Duration times FarmingCount. It stores the result in a local named "reminder" and subtracts it from nowGameTime to get the new start time. The value is a remainder, so I rename it "remainder" in both the declaration and the subtraction. The arithmetic stays exactly as it is.

OnSceneLoaded takes a LoadSceneMode parameter named arg1. I name it "mode". The method body does not use it, so nothing else in the method changes. The signature still has to match the delegate it is subscribed to, so only the name moves. In OnSellFarm, the FirstOrDefault lambda uses "data1", probably because it would clash with the outer "data" local. "slotData" avoids that clash and reads clearly.

These are all local or parameter names, so no callers need updating. The related clean-ups of spelling and constant names sit in other files. No new test is needed. Existing behaviour around carrying over the partial cycle and selling a farm should pass as before.